The object's XML round trip is lossy for LoginXml. GetXml writes it as markup, but ReadXml reads back only the text, so the structure disappears. GetXml also throws when LoginXml is null. Serialising and then deserialising should give back the same LoginXml, and a null value should not crash.

Right now GetXml creates a LoginXml element and assigns this.LoginXml.ToString() to its InnerXml, so the value goes in as a markup fragment. ReadXml then takes root.SelectSingleNode("LoginXml").InnerText. That drops every tag and keeps only the concatenated text, so a login document written out and read back no longer matches. I could make both sides use text, assigning InnerText on write, but then the fragment is stored escaped. The existing comment treats LoginXml as a fragment, so I'll keep the markup form and make ReadXml read InnerXml instead.

For null, calling ToString on a null string throws. I'll write an empty string instead, which produces an empty element, and I'll update the comment to match. Reading that back gives "" rather than null, which is an accepted asymmetry. A non-well-formed LoginXml still throws on write. Tests should round-trip a nested fragment and check for an exact match, and check that a null value serialises without throwing and comes back empty.